The GridEXTable class is hard to maintain because its private state lives in fields with short, meaningless names such as bb, at, av, au, bc through bn, ca through cq, ci, ay and aw. Nobody can tell at a glance which field holds the column sets, the format conditions or the cached style indexes. The class also still refers to the old Janus.Web.Data and Janus.Web.Common.Layouts namespaces, which no longer match where its base class and layout interface live. The fields should have readable names and the class should build against the current namespaces. Runtime behaviour, serialized layouts and view state must stay exactly the same.

GridEXTable is a partial class spread over several files, and all of them share the same private fields. Right now those fields have names that say nothing. In BaseResetCollections, bb is cleared and its dv reference dropped, at has its mc dropped, and av has its art nulled. ResolveFormatStyles walks a set of integer fields (co, ca, cd, cb, cc, ce, cf, cg, ch, cj, cp, cq). Each holds a pending style index that is resolved through atn() into a format-style property, and the index is reset to -1 once the matching style field (bc, bf, bg and so on) is non-null. The serialization code writes bb as "ColumnSets", au as "DataKeyMemberCollection", at as "FormatConditions" and av as "FilterCondition". Reading any of this means keeping a private map in my head.

I want to give each field a name that reflects its role. That means columnSets, formatConditions, groupCondition, compositeDataKeyMembers, viewState, _IsTrackingViewStateTable for aw, and text1 for the URL-encoded preview template source. For the twelve style fields and the twelve pending indexes I'll use numbered names (formatStyle1..12, index1..14). I'm not inventing a per-property name for each. The pairing with properties is not always obvious. For example, the field checked after resolving AlternatingRowFormatStyle is the one the style-merging code fills for "ParentItemStyle", and the one behind HeaderFormatStyle is filled for "TotalsRowStyle". Numbered names keep the rename a strict one-to-one substitution that I can check mechanically across every partial file. Semantic per-property names can come later, once those pairings are confirmed.

I have to keep the mapping exact. bc becomes formatStyle1, bd formatStyle2, be formatStyle3, bf formatStyle4, and so on through bn as formatStyle12. On the index side, ca becomes index1, cb index2, cc index3, cd index4, ce index5, cf index6, cg index7, ch index8, cj index9, co index12 and cp index13, with cq as index14. If a single pairing in ResolveFormatStyles slips, a style index could be reset against the wrong field. The compiler would not catch that. I'll also prefix the renamed fields with this. throughout. In SaveViewState there are already locals called formatConditions, compositeDataKeyMembers and columnSets. Without the prefix those locals would shadow the newly named fields.

The namespace change goes alongside. JanusTableBase now comes from Janus.Data, and IJanusXmlLayoutsSupport from Janus.Windows.Common.Layouts. So every partial file needs its using directives updated, and the fully qualified base list in the properties file has to use the new names. This is all-or-nothing across the partial files. If any file still uses an old field name or an old namespace, the build fails. Other files outside this class probably reference these namespaces too, and they still need a look.

Behaviour must not move. The serialization keys "ColumnSets", "FormatConditions", "FilterCondition", "DataKeyMemberCollection" and "PreviewRowTemplateSource" stay as they are, even though the field behind "FilterCondition" will now be called groupCondition. Saved layouts depend on those strings. The SaveViewState array slots also have to keep their order, so existing view state still round-trips. The odd member names on other types (dv, mc, art, apj, atn) are outside this rename and stay untouched.

For testing, I'd pin three things. First, a layout saved before the rename should load and produce the same XML afterwards. Second, a view-state round trip should restore all twelve format styles into the same properties. Third, resolving format styles by index should land each index on the right property and reset only the matching index. A reset test should confirm that BaseResetCollections still clears column sets, format conditions and the group condition.